The observable properties on the main window view model, such as the theme color, title bar brush, action button state, navigation collections, tray menu items, unread message count and license flag, carry an attribute that hides their generated properties from code coverage. As a result, coverage reports for this view model leave these properties out. We want these properties counted in coverage again, so the numbers reflect the code that actually runs. Properties the tests never touch should then show up, and hiding them no longer makes coverage look higher than it is.

Right now every backing field in this region of MainWindowViewModel is marked with [ObservableProperty] plus [property: ExcludeFromCodeCoverage()]. The second attribute moves the exclusion onto the property that the MVVM source generator produces. So AppThemeColor, TitleBarForegroundColor, ActionButtonEnabled, NavigationItems, ValidLicense and the rest never show up in coverage, whether tests use them or not. Nothing about how they behave depends on this attribute. It only shapes the report.

The fix is to drop the property-targeted exclusion and keep the plain [ObservableProperty]. I'll do it for all seventeen fields at once, not one by one. A mixed state would make the report harder to read and would invite the question of why some are hidden and others aren't. I could instead move the filtering into the coverage tool's settings, but that just relocates the hiding. The point is to stop hiding these properties at all. Keeping the attribute on just the fields wouldn't matter either, since the fields aren't what the report measures.

Every generated property stays the same as before: same name, same type, same default initializer, same change notification. So bindings and callers need no changes. Once the exclusion is gone, the using for System.Diagnostics.CodeAnalysis may be unused in this file. I should check whether anything else in the file still needs it before I remove it. I should also search the project for other view models that use the same [property: ExcludeFromCodeCoverage()] pattern. The intent probably applies to them too, and other files seem to change alongside this one.

Expect coverage numbers to go down at first, since these properties now count. Tests should check that setting a few representative properties, like UnreadMessagesCount, ActionButtonEnabled or ApplicationTitle, raises PropertyChanged with the right name and keeps the new value. They should also check the defaults, such as ValidLicense and NavigationEnabled starting true and ApplicationTitle starting as "vmsACARS". The collection properties start as empty ObservableCollection instances, and a test can pin that down too.